The test scenes for the intro screen and the in-game GUI include an empty surprise box overlay. Code that opens a box expects a real layout inside it: several box slots, each with a particle and separate content views for a collection item, character currency, gold and diamonds. Those views need scale tweens for the entry and pop, cards at specific positions and a card back or a text counter. Without that layout, opening a box in either scene cannot be exercised. Both scenes should carry the full box layout so the opening flow can be tested end to end.

Right now the scene builder only touches "OVERLAY/SurprizeBox" on the intro canvas, where it is deactivated along with the dialogs. The game GUI does not build that overlay at all. The opening code probably walks down from the overlay to "Box1" through "Box5", then into "SuprizeBox/Particle" and into a child named after the content type. It reads scale tweens and card slots from that child, so every one of those lookups comes back empty. Because both the intro canvas and the GUI need the same structure, I'll put it in one static helper and call it from both places instead of copying the loop.

Details matter most for component order and sibling order. Each content view gets two TweenScale components, added in sequence, so that fetching them returns the entry tween at index 0 and the pop tween at index 1. I start both disabled so nothing plays until the opening turns them on. The card children under "Coin01" are named by their index and created first. The code picks a card by position, so "SurpriseBoxCard" has to be created after them and sit past the last indexed card. CollectionItem gets 20 cards and CharacterCurrency gets 3. Gold and Diamonds have no cards, only a "Coin01/Text" counter. I am assuming At creates missing path segments on demand. That is probably how the existing calls use it, but I'll confirm it reuses "Coin01" and does not duplicate it.

A test should open a box of each content type in both scenes and check a few things. The right content view becomes active. Its tweens at [0] and [1] are enabled and run. The chosen card index resolves inside the range for collection items and character currency, and the counter text is set for gold and diamonds.